Many shared game constants in this class have no initial value, so they all read 0. The seven play modes compare equal, so PM_NORMAL == PM_HINT is true. Every engine type except SS_ENGINE_HITSITAISEN_COM is 0. The handicap indices, up/down sides, joseki/pattern/study switches, kifu init/delete flags and kifu display modes also all collapse to 0. Any code that branches on them cannot tell the cases apart. Each group needs distinct, fixed values, with the documentation matching. BOARD_OPTION also needs to stop being declared in this file.

Right now most of the SS_ and PM_ names here are plain static int fields with no initializer. Every field reads 0 until something assigns it. Within a group, all the names compare equal. The comments even admit it: PM_NORMAL == PM_HINT holds, and the engine types "read 0 until assigned", with SS_ENGINE_HITSITAISEN_COM as the only const, fixed at 8. g_nTeaihatsu copies SS_TEAIHATU_HIRATE at type initialization, so it also picks up 0, but only by accident. Any comparison between these names, or any lookup indexed by them, quietly does the wrong thing.

I want each group to get explicit, distinct values that fit how the names are used. The play modes become 0 to 6 in their declared order. The engine types become 0 to 7, which lines up with the existing const 8 for SS_ENGINE_HITSITAISEN_COM. The handicaps become 0 to 7 in the order of the handicap names, with SS_TEAIHATU_HIRATE at 0. The kifu modes SS_KIFU_NUM, SS_KIFU_INDEX and SS_KIFU_ONLY become 0, 1 and 2. The paired flags get 1 for the "on/up" side and 0 for the other: SS_UP 1 and SS_DOWN 0, the joseki, pattern and study use flags at 1, their "no" counterparts at 0. SS_INIT_KIFU becomes 0 and SS_DEL_KIFU becomes 1. SS_REPLAY_START and SS_REPLAY_END become -10000 and 10000, which I read as bounds that lie outside any real move number. POS_DAI becomes 255, well clear of board positions.

I could turn these into const instead. The comment notes that, as non-const fields, they cannot be switch case labels. But they are public static fields, and other code may still assign to some of them. Making them const would turn any such assignment into a compile error across the project. Initializers fix the actual fault, the collapsed values, without changing the kind of field. So they stay static int, and the comment about switch labels stays true. Whether any of them is reassigned elsewhere still needs a look.

Initialization order matters for g_nTeaihatsu. Static field initializers in one declaration run in textual order. SS_TEAIHATU_HIRATE is declared before g_nTeaihatsu, so the copy sees the initialized value. That value is 0 either way, so the copy is unchanged in effect. I will reword its comment so it no longer blames the missing initializer. The group comment near SS_JONGJOK_DELETE_TREE now says "several after it" rather than "the similar ones after it". SS_TORYO, SS_HANSOKU, SS_DRAW, the SS_EM_ names, SS_POS_ERR and others still have no initializer and need a separate look.

BOARD_OPTION is also declared in this file, and its reset method has no access modifier. That makes it private, so from outside nothing can call reset to set show_main_menu to 1. I am moving the type out of here. m_boardOption still does new BOARD_OPTION(), so the type has to exist in another part of the project, or the build breaks. I need to confirm that, and check how show_main_menu gets set from there. Code in the new GameEngine partial that uses these names, such as SS_STU_ aliases and MOVE, should also be checked against the values I am choosing.

A test should pin down that the seven PM_ values are pairwise distinct, and that the eight SS_ENGINE_ values are distinct from each other and from 8. It should check that SS_TEAIHATU_HIRATE through SS_TEAIHATU_KAKUHISYAKYOUKEI map to 0 through 7 in order, and that g_nTeaihatsu equals SS_TEAIHATU_HIRATE. It should also check that SS_UP differs from SS_DOWN, that SS_INIT_KIFU differs from SS_DEL_KIFU, that SS_REPLAY_START is below SS_REPLAY_END, and that POS_DAI is 255.